Two problems in the OleDB data operation class. First, the method that runs an optional SQL statement and returns the new identity value glues the statement and "Select @@Identity" into one batched command. OleDB providers such as Jet/Access do not accept that, so the call fails and returns -1. Second, transactions started through BegionTransaction are not tracked by the object, so CommitTransaction, RollBackTransaction, IsInTransaction and Close ignore them. Also, after a rollback the object still thinks a transaction is active. Both should behave correctly.

Right now, when vSql is given, the identity method appends ";Select @@Identity" to it and runs the batch through ExecuteScalar. Many OleDB providers reject multiple statements in one command text. The failure ends up in the catch path and returns -1, which callers cannot tell apart from a closed connection or a null result. I'd rather run vSql as its own command with ExecuteNonQuery, then run "Select @@Identity" on the same connection. @@Identity is tied to the connection, so the value should still be the one from the insert. That call sits inside the existing try, so a failure in vSql still goes through the same error handling. Calling with null vSql keeps working as before. One thing I'm not sure about: the separate command isn't enlisted in _transaction, and whether OleDB requires that when a transaction is open still needs a look.

BegionTransaction creates an OleDbTransaction and hands it back without storing it. Every member that reads _transaction therefore never sees it. Assigning it to _transaction before returning fixes that.

Once transactions are stored, stale references become the next problem. RollBackTransaction rolls back but leaves _transaction set, so IsInTransaction would keep reporting true and a second rollback would throw. Likewise, the rollback block in Close should clear the field. I'll null it in both places. Tests should check three things: an insert via this method returns a real identity on an Access database; after BegionTransaction, IsInTransaction is true; and after a rollback it is false again.